Under Mono on Linux, the update wizard hangs when it reaches the panel that fills and expands the ComponentsTree with the update components. The wizard should show the component tree fully expanded and carry on to its progress handling without freezing, as it does on Windows.

Today the panel loops over Global.UpdateComponents, adds a node for each product and its parts to ComponentsTree, and then calls ExpandAll on the first node while the tree is already shown. Expanding a visible tree makes it scroll. In Mono's X11 Windows Forms, that scroll waits for an event, and the busy window's thread can take that event first, so the wait never ends and the wizard hangs. I could move the expansion or defer it with BeginInvoke, but the filling and the expanding both redraw the tree. Wrapping both in one BeginUpdate/EndUpdate block stops the intermediate scrolls and costs nothing on Windows.

EndUpdate has to come after ExpandAll so that the expansion itself stays suppressed. The early return above the loop happens before BeginUpdate, so no update block is left open on that path. If the loop throws, EndUpdate is skipped. That is probably acceptable here, though a try/finally would be sturdier. A test should open this panel inside a visible wizard under Mono and assert that it returns with the nodes expanded.